Aborting the lobby popup chain, for example when a new refresh restarts it, halts the chain but skips its cleanup. Any finally or using blocks in the popup sequence never run, so state it set up can be left behind. Aborting should release that cleanly.

Right now AbortShowingLobbyPopup only calls StopCoroutine on the stored showLobbyPopupCoroutine. Unity stops advancing the enumerator but does not dispose it. So any finally or using blocks around the yield point where ShowLobbyPopupAsync is suspended never execute. I still need to check exactly what cleanup ShowLobbyPopupAsync holds. RefreshLobbyPopup is probably the usual trigger, since it aborts before starting a new chain. Doing the cleanup by hand in the abort method would copy logic that belongs in the iterator. Keeping a reference to the iterator object and calling Dispose on it runs the iterator's own finally blocks for the current suspension point.

I stop the coroutine first and then dispose, so Unity never steps the disposed iterator again. I use an as-cast to IDisposable so a non-disposable enumerator is simply skipped. Like the coroutine field, the iterator field is not cleared. Disposing a compiler-generated iterator that has already finished or been disposed does nothing, so calling abort again is harmless. Tests should cover three cases. Abort mid-chain and check that the cleanup runs once. Abort twice in a row. Abort after the chain has completed.